Walking the player with the joystick's movement stick ignores holes cut into the navmesh. Holding the stick should carry the player up to a hole's edge and stop them there, the same way click-to-move already respects holes. Without that, stick control can walk players into non-walkable areas.

The existing tests here cover point-and-click moves into holes, such as stopping at the crossed edge and sliding up to the corner. Stick-driven walking probably does not go through that clamping. I want it to use the same hole-edge logic, not a separate check, so the two input modes can't drift apart. Nothing in the engine object drives direct stick movement yet, so I am adding a `PlayerMovement` component in `GameStart` beside `PlayerMenus` and `RewiredInputListener`. It reads the axis each frame and moves the player through the navmesh constraint.

The test uses `Setup()`. It cuts a square hole from x=2 to x=4, spanning y=-1 to 1, and holds "Horizontal" at 1 on a joystick for 150 frames. It then asserts the player rests exactly at (2, 0). That pins down two things: the player stops at the near edge without overshooting into the hole, and the player doesn't jitter or stop short. An exact position is a deliberate check that the clamping lands precisely on the edge.